In the currency count-up animation, the local counter of scheduled steps is named `delta`. That name reads like the size of the currency gain, not a step count. It should be renamed so readers can follow the stagger timing and the final-value callback without misreading it. Behaviour must stay the same.

Inside the delayed callback, a loop schedules one `Delay(0.02f * delta, ...)` per step. Each step sets `text` to `prev + value` and bumps its scale to 1.05. Then `delta` is incremented. After the loop, a final delay of `0.02f * delta` sets the text to `CounterManager.values.currency`. So `delta` is really the index of the step, which makes it the count of ticks already scheduled. The surrounding comment even describes the result as "22 ticks". Calling it `delta` invites confusion with the gain or the step size, which the comment discusses right next to it.

I'll rename it to `tick` in all four places: the declaration, the per-step delay, the increment, and the trailing delay. It is a local variable, so nothing outside this closure is affected. Timing, values and the final-value write are unchanged, so no test should need to change. Any test of the animation ending on the exact currency value should still pass.